When an evolution reply arrives with fewer than three entries in UsedSoldiers, the handler throws while building a debug log line, before the equipment transfer to the new soldier runs. A short or empty list should not break evolution handling just for logging.

The evolution reply handler logs the soldier id and exp, then the old-to-new id turn, then formats a line that reads UsedSoldiers[0], [1] and [2] directly. The comment above that line already admits the assumption that the list holds at least three. When the server sends fewer, the indexer throws an out-of-range error. Everything after it in the handler, including the step that finds equipment by uId and moves it to the new soldier id, never runs. A diagnostic line ends up blocking real state changes.

The smallest fix is to run that log call only when UsedSoldiers.Count is at least three, and to reword the comment to match. I could log however many entries are present, but a plain guard keeps the message format unchanged. A test should send a reply with zero, one or two used soldiers and check that the handler finishes and the equipment still moves. The equipment lookups have no null check, and that needs a separate look.